The document-insertion routine for Sage 100c carries needless ceremony. It builds today's date in two steps, puts the insert result in a temporary variable, declares and then reassigns the origin message, and null-checks COM references before setting them to null. Please tidy these spots so the code reads plainly, with no change to what it does, so later maintenance is easier.

The routine fills `iDoc.cab` and formats the date text. It takes `System.DateTime.Now`, truncates it with `.Date`, then calls `ToShortDateString()` with slashes replaced by dashes. `System.DateTime.Today` gives the same midnight value in one expression, so the culture-dependent formatting is untouched. After the lines are built, `iDoc.Inserir()` is stored in `nValue` only so it can be compared to zero. I can compare the call's result directly and keep the same exception message, which is built from `UltimoErro()` and `UltimaMensagem()`. `sOrigem` is initialised to an empty string and then overwritten at once, so declaring it at the point of assignment is equivalent. The order stays the same: it is still read right after a successful insert. In the cleanup, the checks `if (DocComercial100c != null)` before assigning null add nothing, because assigning null to something already null has no effect.

This is a refactor only, so I leave the surrounding flow alone, including how `ApiSage100c.Terminar()` is guarded and how `sMsg` decides success. The one subtle point is the date. `Today` and `Now.Date` both use local time, so the output string is the same. A test should check that `Data` still carries today's local date with dashes, that a non-zero insert result still throws the same message, and that cleanup still nulls both references.